In the contact category repository, several small methods store a value in a local variable only to return it on the next line. This adds noise to otherwise trivial code. They should return the expression directly, with behaviour left exactly as it is.

Three spots in the contact category repository follow the same pattern. The calcPerm lambda assigns the result of perRepo.GetAccountPermission to a local and returns it. GetRoot stores the SingleOrDefault result of filtering GetAll on db_tree_left == 1 before returning it. IsRoot does the same with a bool. None of these locals is reused, logged or checked, so they only make the code longer. I am returning each expression directly. I am keeping calcPerm as a block-bodied lambda because it already has a comment above it and stays easy to read either way. GetRoot and IsRoot keep their signatures and semantics.

A few edge cases stay exactly as they are. GetRoot still returns null when there is no root and still throws if more than one node has db_tree_left == 1. IsRoot still dereferences node without a null check. No caller needs to change. Existing tests for root lookup and permission calculation should pass as they are, and I see no need for new tests beyond confirming that.